The layer class reaches its layer type through several alias properties with different names, and the read-only preload thread runs a method with an unreadable name. That makes the code hard to follow and search. All code should use one field for the layer type, and the preload method should have a name that says what it does.

Today the layer type lives in myLayerType, but the partial class also wraps it in three properties: queryCoord, coordFileType and a setter-capable Q80ZDernyc. The open path sets the type to ReadOnly through Q80ZDernyc. The commit path, DeleteEntity, the entity-list merging, GetCoord and Flush each read the type through one of the three aliases. Meanwhile StartLoadThread starts TXxZlfgSCN, which per its summary preloads features in the two levels adjacent to the current view. I would rather delete the aliases and point every reference at myLayerType than keep one alias, since the field is already the real storage and the aliases add nothing. For the same reason I am renaming the thread method to PreloadAdjacentLevels.

Because the properties only forward to the field, behaviour does not change. Every use of the three alias names has to be rewritten, or the build fails. Other partial files that are not covered here probably still need a search. A test should check that a layer opened read-only still reports ReadOnly. It should also check that GetCoord, DeleteEntity and Flush take the same branches as before.